When log data is turned into a table and copied to the clipboard, the newest readings go missing. The last two logged points are never read, so the final tick's values are lost or incomplete. A tick with only one point can also put the next point into the wrong row. The clipboard export then leaves out two rows instead of only the empty one at the end. Every tick up to the newest should appear in its own row, with each value in its right column, in both the table and the copied text.

TransformArrayPoints walks LoggDataArray but stops two short of its length, and a comment even admits the last two points are never visited. So the newest tick is cut short or dropped. When the tick changes at index j, the code writes the new row's date and tick from point j but sets mainLoopTick, the value it compares against, from point j + 1. Most of the time j and j + 1 share a tick, so this goes unnoticed. But if a tick has a single point, j + 1 already belongs to the next tick, and that point is wrongly treated as part of the current row. Near the end, j + 1 would also run past the array if the loop went to the full length, which is probably why the bound was trimmed.

The fix is to take the comparison tick from point j, the same point that starts the row, and loop over every point. Once nothing reads j + 1, the loop can safely run to the full length. I leave the seeding of row 0 from LoggDataArray[1] as it is.

SendArrayToClipBoard skipped the last two array rows to match the old bug. With every point visited, I expect only the final row to stay empty, so it should skip just that one, and its doc comment needs updating too. A test should log three ticks with two tags each, and check that rows 0 and 2 hold ticks 1 and 3 with the right values. It should also check that the clipboard text contains the F2-formatted row for tick 3.